The master test tool mishandles several things. A slave reply with a bad sequence number is still parsed to the end instead of stopping. Cyclic member flags come out wrong once any earlier slave occupies more than one station. The device time is sent as local time, not UTC, though the field is defined as Unix milliseconds. One routine silently swallows exceptions and returns as if it had succeeded. Please make the parse stop on a failed header check, build the member flags per station, send true UTC time, and let that routine's failures reach the caller.

The reply parser walks the items of a message in a switch. Item 8 checks the pre-arbitration sequence number against cParam.getBeforeFlarmSeqNo() and copies the result into headFlg. After the switch, the early exit is guarded by `(!itemFlg) && (!headFlg) && 1 == areaCount`. Item 1 is the end code, and at that point itemFlg is forced to true, so the guard in practice never fires. Parsing therefore always runs until case 10 or the default branch, whatever the earlier checks said. I am flipping the last term to `1 != areaCount`. A failed check then ends the parse, except on the end code, which is filed under its slave first. Once the sequence number has passed, headFlg is true and the data items are read to the end as before. I keep the existing flags rather than adding a separate "abort" flag, because headFlg already carries the meaning I need. The comments at case 8 and at the guard need rewriting, since both currently describe the never-exits behaviour.

The device time field is documented in the Japanese comment as milliseconds since 1970-01-01 00:00 UTC. The code feeds DateTime.Now into GetUnixTime, so the value is shifted by the local offset. The fix is to pass DateTime.UtcNow and keep GetUnixTime as is. The existing comment under the call notes that the count is written as eight host-order bytes with no endian swap. I leave that alone here, so only the time base changes. GetUnixTime's comment should say that callers pass UTC. If another caller passes a local time, it still needs a look.

The member-cycle flags are wrong for a different reason. setFlg is written at setFlg[rslt], and rslt is a running station count, not an area index. The later loop over maxArea, however, tests bit j+1 of sndEntry, reads setFlg[j] and writes memCyc[j] through memCyc[j + occupancy - 1]. These only agree while every earlier slave occupies one station. After a multi-station slave, the area index and the station index drift apart. The loop then reads the wrong entry bit and the wrong setFlg slot, and marks the wrong members. I could renumber setFlg by area instead, but sndEntry and memCyc are already per station. So I translate each area to its top station with cParam.cSlaveParam.getSlaveNo(j) and index all three by topNo - 1. topNo of zero probably means an unassigned area. I guard it, so the bit test is skipped and topNo - 1 never underflows. I still need to confirm that rslt lines up with topNo - 1 for every slave. The setFlg comment gets updated to say it is read at the area's top station.

The catch block around the retcode computation is empty, so any exception falls through and the caller gets whatever retcode held. I set retcode to 0xFFFF and rethrow. Callers then see the failure instead of a plausible value. Because of this, any caller that relied on the silent path probably needs a look.

In the same area, checkRank and checkLength are being corrected to compare the outer length and the per-row length of the jagged arrays. That sits beside this work but does not touch the code paths above.

For tests, the parser cases are these. A reply with a mismatched sequence number should stop after item 8. A matching one should still read every data item. A failing end code should still be recorded before anything else. For time, a fixed UTC instant 1.5 s after the epoch should yield 1500.0 regardless of the machine's time zone. For member flags, use a slave layout where the first slave occupies two or more stations. The test should check that memCyc marks exactly the stations of each entered slave, and that an area whose getSlaveNo returns zero is skipped. An exception inside the guarded routine should reach the caller.